The static helpers that present alerts (Present, PresentOkay, PresentWithTypeConfirm and PresentCloseGame) use parameter names that do not match the names callers expect. Any call site that passes arguments by name does not bind, and the doc comment on the type-to-confirm helper names a parameter that should be renamed too. The parameters should be renamed so the message is text (info for the close-game alert), the confirmation word is promptType, the callback is onDismiss and the button labels are choices. Each alert must look and behave exactly as it does today.

Each of these helpers works out a scale from the scene height against a reference of 800. It builds an Alert from the title, the message, a callback and the button labels. Then it defers layering and resize handling to the main thread through DarzaWindow.RunOnMainThread. PresentWithTypeConfirm also adds a letters-only TextFieldNode, moves the buttons up by the field's height and stores the required word in TextToType. The parameters today are body, onPress, buttons and confirmText. PresentOkay and PresentCloseGame take a body string, and PresentCloseGame hard-wires a callback that calls DarzaWindow.Broker.CloseGame.

The problem is naming only. In C#, parameter names are part of the call surface when callers use named arguments. Call sites elsewhere in the project probably use text:, onDismiss:, choices: and promptType:, and those do not bind to the current names. The least disruptive fix is to rename the parameters in the helpers. Keeping the old names and adding overloads would create ambiguous signatures that differ only by name, which C# does not allow. Rewriting every call site to positional arguments would spread the change across files for no gain.

I rename body to text in Present, PresentOkay and PresentWithTypeConfirm, onPress to onDismiss, and buttons to choices. In PresentWithTypeConfirm I rename confirmText to promptType. PresentCloseGame gets info rather than text, because that is the name its callers probably use; I will check them before settling on it. The bodies change only where they forward these values into the Alert constructor and into TextToType. The scale maths, the Layer value, the fixed "Okay" and "Close Game" labels and the text field geometry stay as they are. The summary comment on PresentWithTypeConfirm mentions the confirmation word by name, so it has to say promptType. Otherwise the documentation names a parameter that no longer exists.

Some edge cases need care. choices is still a params array, so positional callers are unaffected. Any caller that passes the labels by name must pass an array, and that works the same as before. The Alert constructor's own parameter names are not part of this rename and should stay untouched. I still need to search the project for named-argument uses of the old names, such as body:, onPress:, buttons: and confirmText:. After the rename those calls would fail to compile, so they must be updated in the same change. Reflection or generated bindings that read these parameter names would also need a look, though I expect none.

For verification, the main test is that the project compiles with every call site binding by the new names. A small test could call Present and PresentWithTypeConfirm with named arguments for text, onDismiss, choices and promptType. It should assert that the returned alert carries the given button labels, that TextToType equals the promptType string, and that pressing a button calls the onDismiss callback with that button's index. That pins down that the values are still forwarded to the same places.